When I edit an existing mail receiver and change only its send time, the new time is not kept, and no mail goes out at the new time. Changes to mail type and level also leave no history entry, and deleted receivers leave none either. Editing a stored receiver's time, type or level should save it, take effect, and appear in the history like address and comment changes do.

In the SMTP save path, an existing receiver is matched and its fields are compared one by one. Address and comment changes get a HistoryData entry. A Type or Level change sets isEachChanged and copies the value but adds no HistoryData, and the comment there says a Level entry appears only when an event field also changed. SendMailTime is not compared at all in the lines I'm editing, so it is probably never copied onto the stored item and the old schedule stays. I'll add a SendMailTime comparison that copies the value and logs Before and After as "HH:mm:ss" text with IsDataWord false. Type and Level get entries too, using localized words with IsDataWord true, so all fields follow the same pattern instead of keeping the special Level path. Deleted receivers get their addresses gathered into a single Delete entry for the receiver list, not one entry each. I still need to check that the Level path further down doesn't now log twice.

The test creates a Status receiver set three hours ahead. It reads its id from data-id in _CreateView, then saves it again with the same id and a time ten seconds out. It expects a mail to reach moved@example.test, which shows the new time was stored and is what the scheduler uses.